The built-projects statistic on the test trend diagram divides the number of built projects by the suite's total test cases. Its value is therefore not a real percentage and can go past 100 when projects outnumber cases. It should show the share of the suite's projects that built, so it can be read on the same percentage axis as the other series.

Right now BuiltProjectsStatisticsRule counts the suite's test cases with s.Projects.SelectMany(p => p.TestCases).Count(). It counts built projects by looking at each BuildStatus.HasBuilt, then divides the second count by the first. The doc comment's own example has 3 built projects and 60 cases giving 5, and the inline comment admits the value can exceed 100. That mixes two units. The denominator should simply be s.Projects.Count(), so 3 built out of 4 gives 75. I keep the existing guard: the rule returns 0 when nothing has built or when the total is zero, which still avoids dividing by zero. The doc comment and inline comment need to describe the new meaning.

NotBuiltProjectsStatisticsRule has the same flaw and needs the same fix. The DiagramCreator summary, which currently warns that build values are not shares of projects, should now say every series is a percentage. Other consumers or stored trend data built on the old scale probably need a look. Tests should check 3 of 4 giving 75, a suite with no projects giving 0, a suite with nothing built giving 0, and that the value never exceeds 100.